In the sample waveform view, silent stretches of a sample show nothing at all instead of a flat line across the middle. A sample that begins with silence looks empty at its start. Silence should be drawn as a visible horizontal line so the waveform reads correctly.

For each column x, the drawing code gathers the min and max of the rawdata samples that fall into that column. It then calls g.DrawLine with Pens.Lime from mid - max * mid / 32768 down to mid - min * mid / 32768. When every sample in the column has the same value, as in silence, both endpoints are the same point. GDI+ draws nothing for a zero-length line, so flat parts vanish. Nudging one endpoint by a pixel would work around it, but how DrawLine handles endpoints is unclear. Instead I compute top once and call FillRectangle with Brushes.Lime, one pixel wide and bottom - top + 1 tall. That always covers at least one pixel and fills exactly the span from max to min, including both ends.

For the test, sample 1 is described as 16000 Hz with 32 samples, and its first 14 samples are silent. So the pixel at view.Width / 4, view.Height / 2 should now be Color.FromArgb(0, 255, 0). That only holds if mid is half the view height, which is probably the case but needs a check. The existing assertion that the pixel at view.Width / 2, row 1 is black stays as it is.